Across the serializer, the value returned by StartSubItem on both the reader and the writer is held in a variable called `tmp`. The name says nothing about what the value is: a token that has to be handed back to the matching EndSubItem call. The serializer files are being cleaned up together so they are easier to read and review, and these sub-item loops should make the pairing between start and end obvious. Nothing the serializer reads or writes should change. This is purely a readability improvement.

In this file, every repeated message field is handled the same way. On the read side, a do/while loop calls ProtoReader.StartSubItem(source), reads the nested item with the typed Read overload, and calls ProtoReader.EndSubItem with the value it got back. It then adds the item to the list and continues while TryReadFieldHeader(field) matches. The write side mirrors this: for each element of the collection it writes a field header with WireType.String, calls ProtoWriter.StartSubItem(colItem, dest), writes the element, and passes the returned value to ProtoWriter.EndSubItem. That returned value is what links the end call to its start, yet it is always named `tmp`.

The trouble is only in the naming. `tmp` sounds like scratch data that can be thrown away, when really it must be carried through to the end call. This matters more because the neighbouring serializer files are being tidied at the same time, and there the `var tmp = new ...; NoteObject(tmp, ...); obj = tmp;` pattern is being collapsed. After that cleanup, `tmp` would mostly survive as the name of these sub-item tokens, where it is misleading. Calling it `token` says what the value is.

I am renaming the variable rather than restructuring the loops, for example by pulling the start/read/end sequence into a helper. A helper would change the shape of every read and write method, and the aim here is only a clearer name. Each `tmp` is declared inside its own loop body, so `token` cannot clash with anything in the enclosing scope. The other locals there are `newItem`, `list`, `colItem` and `field`/`field1`. I need to cover every StartSubItem/EndSubItem pair in the file. That means the MaterailsConfig read loop, the CarPartImg and ProductPackage read and write loops, and the CarPartPrice read and write loops. I must also leave no EndSubItem call still pointing at `tmp`, or the code will not compile.

I am not touching anything else. Field numbers 1, 2 and 6 with WireType.String in the writers stay as they are. So do the Fixed64 header for field 3, the AppendExtensionData call, and the `(Type)null` argument passed to Read. The type name MaterailsConfig is spelled that way where it is declared, so I keep it exactly as it is and do not "fix" it.

A semantic edge case would only arise if some other variable named `token` were already in scope in one of these methods. Within each loop, the only locals are the ones listed above. The compiler will report any shadowing problem, so a clean build is the main check.

No behaviour changes, so the useful test is a round trip. Serialize a CarProduct-style object with several images, packages and part prices. Serialize a config list as well. Then read them back and compare. I would also compare the bytes to output captured before the rename, to confirm the writer's output is unchanged, and confirm that nested sub-item lengths still decode correctly.